The routine that sends layout information to the floating keyboard is hard to read. A local copy of the layout structure is named `IsmStruct`, differing only in letter case from the `ISMStruct` field it is copied from. Both appear in the same statements, so it is easy to edit the wrong one. The pointer holding the marshalled keyboard-path parameters is also named after `IsmStruct`, although it has nothing to do with it. I want names that say what each value is for, with no change in what the floating keyboard receives or in driver and registry state.

The routine sends the floating keyboard two WM_COPYDATA messages. The first marshals `fltKbdParams`, whose `szConverterPath` is set to `strKbdDLLPath`, into a CoTaskMem buffer. It wraps that buffer in `cds_kbd` with `cbData` of 260, sends it through `NativeMethods.SendMessage`, then frees both buffers. The second copies the `ISMStruct` field into a local `STRUCT_DLL` and adjusts that copy. For `nKeyboard == 3` it points the type name at `test_copy.lin`, clears the DLL name and sets the language path. Otherwise it prefixes both names with `..\Kbdfiles\`. It then picks the script name: "SNDW" or "SNW" for the two Sindhi selections, `g_curScriptMN` for everything else. Finally it marshals the copy into a buffer and sends it with `cbData` of 1324.

The trouble is naming only. The local copy is `IsmStruct` and the field is `ISMStruct`. The right-hand sides deliberately read from the field, for example `ISMStruct.cstrKbdDllName` and `ISMStruct.cstrPath`. The left-hand sides write to the copy. A reader has to check capitalisation on every line to see that the field is never modified, and the comments stress that it must not be. Worse, the first message's buffer pointer is called `IpcStrPtr_IsmStruct`, even though it carries `fltKbdParams`. Anyone reading it would reasonably think the layout structure is sent twice.

I'll rename the pointer to `IpcStrPtr_FltKbdParams`, matching the structure it holds. I'll rename the local copy to `fltKbdStruct`, which says it is the version prepared for the floating keyboard. I considered dropping the copy and mutating the field directly, but the comments explain why the copy exists: the driver and registry calls later in the routine need the untouched values. I also considered building a fresh `STRUCT_DLL` field by field, but that risks missing fields, while the by-value assignment carries everything across. A rename keeps the behaviour exactly as it is and only removes the case-only collision.

Every use has to move together. That means the allocation, the `StructureToPtr` call, the `lpData` assignment and the `FreeCoTaskMem` call for the first pointer. For the copy it means the declaration, the writes in the custom and non-custom branches, the three script assignments, and the `StructureToPtr` into `IpcStrPtr_pathStruct`. Every read from the `ISMStruct` field on the right-hand side stays as it is. That includes `Marshal.SizeOf(ISMStruct)` for the second buffer, which is the same type as the copy, so the size does not change. The `cbData` values of 260 and 1324 and the `dwData` of `IntPtr.Zero` also stay as they are. The rename should not touch any numbers.

The edge case that matters is a stray left-hand side still writing to `ISMStruct` after the rename. That would change what the driver and registry calls later in the routine receive. I'll search the method for any remaining `IsmStruct` spelling so that nothing is half-renamed. Both names are local, so nothing outside the method should depend on them, though a project-wide search for `IpcStrPtr_IsmStruct` costs little.

A test should pin down two things. First, after this routine runs, every field of `ISMStruct` matches its value before the call, including `cstrKbdTypName`, `cstrKbdDllName`, `cstrLangPath` and `cstrScript`, for both the `nKeyboard == 3` path and the other layouts. Second, the bytes the floating keyboard receives are unchanged by the rename. For a custom keyboard that means `test_copy.lin` and an empty DLL name. For other layouts it means the `..\Kbdfiles\` prefixed names. The script is "SNDW" for "Sindhi(PA)" with `g_curScriptMN` of "PA", and "SNW" for "Sindhi(Dev)". A window that captures and records WM_COPYDATA payloads would probably be the simplest way to check this.